When no service URL has been set in code, the activation client always talks to the built-in default server. Deployments need to point it at a different activation service through a local "ActivationServiceUrl" setting, without rebuilding, and still fall back to the default when nothing is configured.

Inside the lock, the service URL getter returns m_serviceUrl when it is non-empty and otherwise returns ActivationClient.DEFAULT_SERVER_URL directly. So the only way to change the endpoint is to set the URL in code. I keep the explicit m_serviceUrl as the first choice, because a caller who sets it means it. Only the empty or null branch changes: it asks Galsarel.General.Configuration.LocalSettings.Value for "ActivationServiceUrl" and passes DEFAULT_SERVER_URL as the fallback. I don't read the setting once at construction, because a per-call lookup picks up edits to the setting. I still need to check how LocalSettings treats a key that is present but empty.

The machine-id check sets ActivationResultCode.InvalidMachineId, but the enum probably spells that member InvalidMachineID, so I correct the reference to match. I need to check that declaration. A test should cover three cases. With no explicit URL and no setting, the getter returns the default. With the setting present, the getter returns the setting's value. With an explicit URL, that URL always wins. A separate test should show that an empty MachineId fails with InvalidMachineID.